The sale-product order list has paging problems. Searching while on a later page can leave the grid on a page that no longer exists for the new results. Deleting the last row on a page leaves an empty page. Any employee can delete rows, though deletion should require a high enough level on the "g6" permission.

Button1_Click calls BindDbGrid1 with the three filter boxes but leaves DataGrid1.CurrentPageIndex as it was. If the user is on page 4 and the new search returns one page, the index is out of range for the new data source. Resetting the index to 0 before rebinding is the simplest fix and matches what users expect from a new search. The delete handler runs the delete on Melvovex_TalbeTra_SaleProduct and rebinds without any permission check and without fixing the page index.

I'll return early from DataGrid1_DeleteCommand when Employee.Employee.getint("g6", EmployeeCode from Session) is below 3. I'm assuming getint returns the employee's level for that permission key, which I should confirm. After the delete, if the grid showed exactly one item and CurrentPageIndex is above 0, I'll step back one page before rebinding. On page 0 the index stays put. A test should cover a search from a late page, deleting the only row on the last page, and a user with level 2 whose delete does nothing.